The HTML export code and the drop selector dialog use names that mislead readers. In the export routines, the argument arrays passed to the row and column templates are called IDList. The same name is also used for the real per-section drop list on each rate table entry, so the two are easy to confuse. In the drop selector window, the view model field and the reference to the caller's drop have names that say little or say the wrong thing, and the caller reads the view model through that name. I want these renamed so the code reads correctly. Behaviour must not change.

In the export code there are three places that build an object array and pass it to string.Format. One fills the placeholders in strTableRowFilter, one fills strTableRowSingleID and one fills strTableColumnAIO. Each of these local arrays is named IDList. The AIO loop reads rt.IDList[sect] just above its own local IDList, so a reader can easily take the local array for the entry's section drop list. The array is really just the format arguments, in the order the template expects, so I'll call it values in all three spots. These are block-scoped locals, so the rename stays within each block and nothing outside it reads them.

The DropSelector window has a public field ds of type DropSelectorVM. It is set as the DataContext, and the caller checks ds.ds.Result after ShowDialog. That reads badly, and the caller's local variable is itself named ds. I'll rename the field to vm. The private _backup field is also wrong. The comment says it keeps a reference to the caller's drop and that Save copies four fields back into it. It is the live target of the save, not a backup, so _drop fits. Save must still copy only ItemID, Name, Area and Rate, and it still sets Result to true before closing. When the window closes without saving, Result stays at its default. The one caller in the view model that reads ds.ds.Result changes to ds.vm.Result. I should search the project and XAML bindings for other uses of the public ds field, because any I miss would break the build.

This is a pure rename, so output should match byte for byte. A useful check is to export each table type on a known rate table and diff the HTML before and after. For the dialog, save an edit and confirm the four fields reach the row, then cancel and confirm nothing changes. The fractions still go through Split('/'), which throws if a fraction has no slash. I'm leaving that alone here.